In MultiSpiralGPUBoids, boids often fail to join the nearest spiral slot and fall back to slot 0. The distance cap is compared against squared distances, but the cap itself is not squared, so far boids are misassigned. Boids should go to their truly nearest slot within 4 × WORLD_SIZE.x.

When a boid is assigned to a slot in the loop over activePositions, index starts at 0 and minDist starts at WORLD_SIZE.x * 4. Each slot's distance is probably computed as a squared magnitude, so the comparison mixes units. The cap is really sqrt(4 * WORLD_SIZE.x) rather than 4 * WORLD_SIZE.x. For any world of reasonable size, that is a small radius. Any boid outside it keeps index 0 even when another slot is clearly nearer.

I could take square roots of every slot distance instead. Squaring the cap once, with Mathf.Pow(WORLD_SIZE.x * 4, 2), is cheaper and keeps the inner loop unchanged, and I'll fix the comment to match. A boid beyond the corrected cap still falls back to index 0, but only when it is genuinely far from every slot. A test should place a boid between sqrt(4·W) and 4·W from a non-zero slot and check that it gets that slot.